The data-access class for the T_mz table builds its Update, Delete and GetModel statements with an empty "where" clause. Delete and GetModel take no key at all, so they cannot act on a single record, and the SQL they send ends in a bare "where" that the database rejects. These methods need to act on one record, identified by its integer id. Sibling DAL classes such as T_office, T_zjlb and T_message have the same gap and should be fixed the same way.

Today, in the T_mz class, Update ends its SET list with T6N3=@T6N3 and then appends " where " with nothing after it. It does already build an @id parameter, but no clause uses it. Delete() and GetModel() take no arguments, append the same empty " where ", and pass an empty parameter array. Each of these three statements is malformed, so none of them can run as intended. The id column is the obvious key. It is the first column selected and the first parameter in Update, and it is typed OleDbType.Integer, 4. So I complete each clause as "where id=@id". I give Delete and GetModel an int id argument and build a one-element parameter array from it. I follow the generator's existing style rather than concatenating the value into the SQL, which keeps it consistent with the rest of the file.

OleDb binds parameters by position, not by name. In Update, @id is first in the array but is only referenced at the end of the statement, so I need to check that the order still lines up. Changing the Delete and GetModel signatures breaks any caller that invokes them without arguments, probably in the BLL layer, so those callers need a look. The same key-based fix applies across the other table DALs, each using its own key column: Id, id, title_id or type_id. Tests should confirm that Delete(id) removes only that row, that GetModel(id) returns the matching record or null, and that Update changes only the targeted record.